Per-frame subscribers to UnityEventManager's update event cannot learn how much time the frame took. Each one has to read the engine clock for itself. The update event should carry the frame's delta time so that plain classes can step with it. Existing subscribers and tests must keep compiling.

Today on_unity_update_event is a plain Action raised from Update with no arguments. I am changing it to Action<float> and raising it with UnityEngine.Time.deltaTime, so every handler now has to accept a float. TimerManager.update subscribes directly, so it gains a delta_time parameter, even though it still calls timer.update() on each TimerStopwatch without using it. In these tests, Timer.update is hooked up as a method group, once.update, every.update and timer.update. Those no longer match the delegate, and it is probably not worth widening Timer's own update signature just for the tests. The simpler route is to wrap each one in a lambda that takes delta_time and ignores it.

That leaves the behaviour under test untouched. The one-shot at 0.5f and the repeating timer at 1.0f should still count the same way across Engine.RunFrames(28). The reset case after Engine.RunSeconds(6f) should also behave as before. Any other subscriber in the project still needs a check to confirm it compiles against the new signature.